Listing money requests can fail with a null reference error when a requester's personnel record has a missing last name or first name. Also, filtering the list by the requesting person seems to have no effect. The listing should load with partial names and should honour the person filter.

The query parameters object currently passes the person filter under the name PersonalID. The list items use PersonaID for the requester (the match on f.PersonaID shows this), so the query probably expects a parameter called PersonaID. If so, the filter never binds and every requester comes back. This still needs a check against the query or stored procedure. Renaming the anonymous property to PersonaID, while still giving it _PersonalID, is the smallest fix, and I leave the other parameters alone.

When building NombresPersonaSolicitante, Convert.ToString on a null value can return null, and calling Trim on that throws. I fall back to an empty string before trimming each part, instead of dropping the whole name or skipping the row. That keeps the "paterno/materno/nombres" format with empty segments. Tests should cover a person with a null ApellidoMaterno, which should give a slash-separated name with an empty segment and no exception, and a filter by a specific person, which should return only that person's requests.